The employee detail pages are hard to maintain because the edit buttons and their grids have meaningless identifiers. Examples are the language exam, education, ICE and medical visit sections here, and the addresses, work permits, retirement, kids and spouse sections on neighbouring forms. Reading handlers such as the shared insert/edit click or the double-click shortcut means mapping opaque names back to controls. I want these controls to have descriptive names that say which section and role they belong to. Behaviour must stay exactly as it is: same locking, same enabling rules, same reload and selection.

Each section of this form has one handler for both insert and edit. It compares `sender` against the edit button. If the sender is that button, it checks `Locking.IsRecordLocked` on the grid's `CurrentID`, takes the lock and passes the ID to the dialog's `Setup`. Any other sender leaves the ID at -1. The finally block calls `UnlockOwnRecord` with the grid's current ID and disposes the dialog. Double-click handlers pass the edit button as sender to reach the edit path. The load methods call `Setup`, `Locate` and the column sizing on the grid, then enable edit and delete from the row count. All of this logic is fine. The trouble is that the edit buttons and grids are named with long hex-like strings, so nobody can tell which grid belongs to which button without opening the designer.

The fix is a pure rename of the controls this code leans on most. For the language exam section that means `btnEditLanguageExam` and `grdLanguageExams`. Education gets `btnEditEducation` and `grdEducations`. ICE gets `btnEditICE` and `grdICE`. The medical visit edit button becomes `btnEditMedicalVisit`. I'm keeping this step to the edit buttons and their grids. Insert and delete buttons and the medical visit grid keep their current names for now, which keeps the change small and easy to review. The same pattern applies on the sibling forms: `btnEditAdr`, `grdWorkPermits`, `btnEditWorks`, `btnEditPrivateRetirement`, `btnEditVoluntaryRetirement`, `grdVoluntaryRetirement`, `btnEditKid` and `btnEditSpouse`.

One alternative would be to identify the edit path by comparing the sender's `Name` string or a `Tag`. That would only swap one fragile link for another and would change how the handlers work. I would rather keep the reference comparison against the field. Renaming the field keeps the same object, so `sender == btnEditICE` means exactly what the old comparison meant. I'll use the IDE rename so the designer code changes too: field declarations, `Name` assignments and event subscriptions. Those generated files change along with each form and still need a look to confirm they compile and wire up the same handlers.

The main edge case is anything keyed on the control's `Name` at runtime. `GridFunctions.GetGridProperties(grdEducations, this.Name)` passes the form name, but the helper may also use the grid's own name to store column layouts. If so, renaming the grid's `Name` would drop users' saved layouts, so I need to check how that helper builds its key. Resource files, localisation lookups and reflection over control names could depend on names in the same way and need the same check. Comments that describe the edit-button-as-sender convention stay accurate, since the convention itself doesn't change.

Nothing else should move. The lock table strings, the `lea_id`/`id`/`COL_ZAMESTNANECICE` key columns, the column names such as `eduction` and `predchozi`, and the -1 "no selection" convention all stay as they are. I won't reshape the unlock-in-finally logic as part of a rename. Mixing behaviour changes into this step would make it harder to review.

A test should pin down that behaviour is unchanged. Clicking the edit button locks and passes the current row's ID, while the insert button passes -1. A double-click on a data cell takes the edit path, but not on a header cell or for a user without edit rights. Edit and delete are disabled on an empty grid, and for ICE and medical visits they also follow the page rights. After a refresh the previously current row is selected again. A build with the designer files regenerated is the basic check that every renamed reference resolves.